The main ships' equipment pieces named from Lua have no contents today. Their weapon models carry none of the parts they need: no shooters, movers, delay timers or facing. They carry no shots, shields or bursts either. As a result the pieces can't fire or reach a target in a battle. Every piece should be registered so that it stands on its ship, fires, and hits what the round aims it at.

This file builds prefab contents for the ships. Helpers like Child, Prefab, Art and the generic Beams battery builder are private statics here. The main ship's handle gets its m_weapon arrays set up (m_weaponCurPos, m_targetBuffs, m_selfBuffs), but nothing ever puts pieces on the ship's mounts. I'm putting the equipment pieces in a class of their own, EquipmentPrefabs, which the host registers next to the other prefab groups. Many of the pieces need the same building blocks: art quads, child transforms, loaded resources and beam batteries. So I'm making those four helpers internal rather than copying them into the new file. Once the weapon arrays are initialised, the main ship setup also calls EquipmentPrefabs.FillMounts(root, handle). That call has to come after the arrays exist, because the mounts probably index into them.

The new test runs equipment.lua and checks 22 pieces, plus the chapter ship's temporary piece. Each piece must appear as a left/right pair whose class name is "FV" plus the piece name. Each must have non-empty targets and report a hit. The temporary piece is the tricky case. Its weapons must be the handle's m_weaponTemp.m_weapon, flagged m_isTemp, and its m_shipWeapon must point back to the ship's own m_weapon. FillMounts needs to handle that transformed mount and not only the ordinary one.